The equipment information frame looks up data systems and GUI frames by bare integer IDs. It calls GetDataSys(14) for user data and GetDataSys(201) for items, and it uses frame numbers such as 206, 409 and 5 in Active, DeActive and IsActive. A reader cannot tell which system or frame is meant without looking up the numbers. A wrong or renumbered ID also fails silently at run time. Every such lookup in this frame should name the system or frame it targets, in line with the rest of the UI code. Behaviour must not change.

In this frame the data system lookups pass plain integers. The gem logic, the equip refresh and the batch enhance path each call GetDataSys(14) and cast the result to DataSysUser. The gem-slot rebuild calls GetDataSys(201) twice, once to ReBuildBagList and once to GetGemList, and casts to DataSysItem. Frame control also uses raw numbers. Active(409) opens the gem chooser, CloseUI deactivates 206, and the gold update checks IsActive(5) before calling MainUIFrame.Instance.UpdateGold. The pairing is visible only from the cast or from the class used next to each call.

The trouble is readability and fragility. With an `as` cast, a mistyped ID gives null and fails later as a null reference far from the call. A renumbered frame would slip past any search. The same cleanup is underway in other UI files. Artifact synthesis, the hero list item and the main UI message handlers are moving to DataSysID.DS_USER, DS_ITEM and DS_WARRIOR and to casts of GameFrameID members. I want this frame to match.

For data systems I'll pass DataSysID.DS_USER and DataSysID.DS_ITEM straight to GetDataSys, as the sibling files do. That should mean GetDataSys already accepts the enum type, probably an overload or the declared parameter type, but I still need to check. For frames, GUIFrameMgr takes an int, so I'll cast: (int)GameFrameID.GemChooseFrame, (int)GameFrameID.EquipInformationFrame and (int)GameFrameID.MainUIFrame. I could change the GUIFrameMgr signatures to take the enum, but that spreads into every caller in the project. The other files in this sweep chose the explicit cast, so I'll follow them. A local const per frame is another option, but it would only copy the shared enum.

The key point is that the values must line up exactly. DS_USER must equal 14 and DS_ITEM 201. GemChooseFrame must be 409, EquipInformationFrame 206 and MainUIFrame 5. I need to check each of these against the enum definitions, not trust the names. A near miss would either open the wrong window or return a system of the wrong type, and the `as` cast would turn that into null. Note that 201 is DS_ITEM in the data system IDs but HeroInformationFrame in the other files' frame IDs. The two enums overlap in numbers, so I must not mix the two spaces up.

One literal I'm leaving for now is GemChooseFrame.SourceFrameId = 206. It is plainly this frame's own ID, but it is a property assignment, not a GUIFrameMgr call. I'll check how GemChooseFrame reads it before deciding whether to tie it to the enum in the same pass. The newbie-guide string path in CloseUI has nothing to do with IDs and stays as it is.

A test should confirm that the enum values equal the old literals: DS_USER is 14, DS_ITEM is 201, and GemChooseFrame, EquipInformationFrame and MainUIFrame are 409, 206 and 5. In play, choosing a gem slot should still open the gem chooser, and closing should still dismiss this frame and advance the newbie guide when it targets the close button. Enhancing should still lower gold and refresh the main UI gold display while the main UI frame is active.